The XML doc comments in this popup control have typos: "languahge" in the summary of UpdateLanguageData, and "seletion" in the summaries of the list-selection handlers, including the iOS one. They should read correctly so the generated documentation and IntelliSense tooltips look professional.

The popup class has three summary comments with misspellings. UpdateLanguageData says "Update languahge data", and the two list-selection handlers say "List seletion on iOS" and "List seletion". These are comments only, so the fix changes no behaviour. The compiled code stays the same, and the method names and signatures stay as they are. No test is needed, because only the doc comments change. A build is enough to confirm that the XML documentation is still well-formed.

The same typos probably appear in the sibling popups in Nortetec.Controls.Popups. One has the same "seletion" summaries and "Crete" on its template-creation methods, so I'll fix those in the same pass to keep the namespace consistent. While I'm there, I'll remove the stray double semicolon after "return" in a login popup's null check. It is harmless, but it is the same kind of cleanup.